The test suites each build their own copies of the game's menus and level pieces. The settings tests assemble the options dialog by hand, the equip and bestiary tests have their own builders, and ShipBuilder and StageBuilder have camera, stage and cards-manager builders. These copies drift from what the start's level building in Levels actually lays out. A test can then pass against a dialog that the game never builds. The tests should build the options dialog, the dialog manager, the cards manager and the other pieces the way the game's levels do, from one shared source.

Right now SettingsTests has its own MakeOptionsDialog. It creates an inactive "DialogOptions" object and attaches two movers, the progress ring and the question text. It builds the cloud and resolution buttons with an ItemsSlider helper and a music button with a hand-wired VerticalSliderConsole. It fills _Components with eleven entries in a fixed order and then registers the dialog with the manager. ConsoleDialogBuilder.MakeManager builds the GUI camera with Levels.BuildGUICamera and sets up a DialogManager with an empty prefab array. ConsoleDialogBuilder.Button<T> is the generic menu-button maker. All of this is a parallel description of the options menu that nothing forces to stay in line with the start's level layout.

The cause is that Levels already holds the start's own pieces (Child, Mover, Fade, BuildGUICamera), but the dialogs and managers were put together in the test files. My fix is to move the construction into Levels as BuildOptionsDialog, BuildDialogManager and BuildCardsManager, and have the tests call those. The equip dialog, bestiary card, stage, ship, game camera and bullet prefab get the same treatment in their own test files. I could instead keep the test builders and make them share more helpers, which would reduce duplication. It would still leave two descriptions of one menu, though, and that is the actual problem.

BuildOptionsDialog takes a parameter, and I pass null here. I expect that means "no parent," the same as the old dialog root with no parent. I need to confirm the null case roots it at scene level rather than failing. The old helper also called coManager.AddDialog itself. The shared builder probably should not know about a manager, so each call site now registers the dialog explicitly. That happens in the music-volume test and in the reset-progress test, which previously discarded the return value.

The edge case that matters most is index 6 of _Components. The music test casts coOptions._Components[6] to BtnSelectOptionMusic. The Levels builder must keep the same order: cloud, mouse, resolution, quality, language, sfx, music, credits, reset progress, no, yes. Otherwise the cast throws. The music button's slider also needs its indicator and value-bar renderer, or stepping the volume will fail. Activation order matters too. The old code added components while the object was inactive and activated it before AddDialog, so Awake saw a fully wired dialog. The shared builder has to follow the same pattern.

Once the options dialog comes from Levels, ConsoleDialogBuilder.Button<T> and ItemsSlider have no callers left here. The equip tests also stop using Button-style wiring for the start button. So I can remove Button. MakeManager shrinks to BuildDialogManager plus the GameInput setup and the input lock flags, and the class comment drops "blank art" and the buttons. ShipBuilder.MakeCardsManager callers switch to Levels.BuildCardsManager. Other call sites of the removed builders across the test project still need a check so nothing dangles.

The tests themselves should still pin down the behaviour, not the construction. The music test steps the selected option and checks GameSettings.MusicVolume, then restores it to 1.0 in the finally block. The reset-progress test seeds stars, a completed Stage2Status and a collected CCard5, and checks they clear. If both pass on the Levels-built dialog, that proves the real layout supports them. A failure then points at the menu rather than at a test fixture.